Extruding a mixed selection in edge or face selection mode behaves inconsistently. The extrude uses the live selection instead of the geometry that was filtered at the start. When no face was active, the reference face after extruding faces is an arbitrary one, not one of the new top faces. The extrude should work only on the chosen geometry and end with a sensible active face.

Right now the dispatch branch decides to extrude edges or faces by testing the local `selectedGeometry` and `selectionMode`. It then passes a fresh query of `parentVM.SelectionModel.SelectedGeometry` to `StartExtrudeEdges` and `StartExtrudeFaces`. The condition and the payload come from two different sources. I read the faces one as a lazy `IEnumerable`. Since the face extrude later calls `parentVM.SelectionModel.Select(...)`, enumerating that query after the selection changes would probably give a different set. I'll pass `selectedGeometry`, filtered and materialized with `ToList()`, for both edges and faces, so the data is a fixed snapshot of what the branch checked.

When faces finish and `activeFace` is null, the code falls back to the first Face in `geometryCache`. That is probably an original face or a side face, not one of the extruded tops. The new tops are already in `transformed`, which was just selected, so `transformed.First()` is the natural reference. I'm assuming `transformed` is never empty here, because at least one face was extruded. A test should extrude several faces with no active face and check that the active face ends up as one of the new tops.